Graphic lumps whose origin offsets are negative decode with wrong origins. A value such as -4 comes back as a large positive number. Sprites with negative offsets, which are common in real WADs, then get positioned wrongly. The origin should keep its sign.

The graphic decoder builds Origin by combining bytes 4–7 of the header as little-endian unsigned 16-bit values. The DOOM patch header stores the left and top offsets as signed shorts, so an offset like -4 is read as 65532. Width and height really are unsigned, so they stay as they are. Only the two origin components need sign fixing. I'll pass each combined value through FixSignedShort, which is probably already used elsewhere in the decoder for map data, rather than adding new conversion logic.

For coverage, the test WAD's patch builder always writes offsets (4, 8). I'll give it optional X and Y parameters with those defaults so the existing TROOA1 assertion keeps passing. Then I'll make TGRNA0 use (-4, -8) and update the doc comment. The test should assert that TGRNA0 decodes to Point(-4, -8) while TROOA1 still gives (4, 8). I should still check that the Short helper encodes negative values as two's complement.